Calling resetTheDiscoveryMain twice in quick succession lets two delayed broadcast-stop runs go at once, because the earlier run is never cancelled. Each reset should cancel any pending delayed stop so only the latest one runs and discovery resets behave predictably.

Right now resetTheDiscoveryMain calls StopCoroutine with a fresh stopBroadcastInDelay() enumerator and then starts another fresh one. The existing comment already admits the problem: Unity matches coroutines by the enumerator instance, and a newly created enumerator never matches the one already running. So the stop call does nothing, and a second reset leaves the first delayed stop still pending next to the new one. They can then act at different times. The fix is to keep the running enumerator in a field, stop that exact instance, then create and start a new one and store it.

I could instead track the Coroutine handle that StartCoroutine returns, or use StopAllCoroutines. But StopAllCoroutines might also end other coroutines on this NetworkDiscovery subclass, which I don't want. Keeping the IEnumerator is the smallest change. On the very first reset the field is still null. I need to check how StopCoroutine handles a null argument in this Unity version, and probably guard against it. A test should call reset twice within the delay and confirm only one stopBroadcastInDelay run completes.